The arena daily-rewards request and its reply handler still use the old `RequestCommand.ARENA_DAILY_REWARDS` identifier. The rest of the client is moving all packet ids to one shared set of constants. This call should follow that set, so there is only one source of packet ids to maintain.

Right now `RequestArenaDailyRewards` sends `RequestCommand.ARENA_DAILY_REWARDS`. `ReceiveArenaDailyRewards` is bound through a `PacketDispatch` attribute that casts the same enum value to int. The send and the dispatch have to name the same id, or the reply would go unrouted. So both sites switch together to `PacketConst.PK_ARENA_GET_DAILY_RANKING_REWARD`. That is the arena daily ranking reward entry in the shared constants that other handlers now use.

Some other handlers in this migration also change how they compare state codes, moving to `StateConst`. This handler only checks `_msg.IsStateOK`, so its body stays as it is. I keep the `(int)` cast in the attribute, matching the other migrated handlers that cast.

It still needs a look whether `RequestCommand.ARENA_DAILY_REWARDS` is used anywhere else. Also, the new constant probably carries the same numeric id the server expects, and I should confirm that. A test should pin down that a daily-rewards request reaches `ReceiveArenaDailyRewards`.